In the DUT results grid, the DL, SpMode, Result, MID, VID and SnResponse columns all display the same download response value. Each column should show its own field, so operators can read the actual mode, result, IDs and SN response for every device.

Several cell builders in this part of the file return CreateBoundTextBlock with the same path, "DL.Response". BuildDlCell, BuildSpModeCell, BuildResultCell, BuildMidCell, BuildVidCell and BuildSnResponseCell all bind to it. It looks like one builder was copied and the binding path was never changed. As a result, six columns repeat one nested value instead of their own data. The fix is to give each builder its own property path: DL, SpMode, Result, MID, VID and SnResponse. I keep the shared CreateBoundTextBlock helper and change only the path argument, so styling and binding behaviour stay the same everywhere.

I still need to check that the row type exposes properties with exactly these names and casing. In particular, DL must be something that renders sensibly as text on its own now that it is no longer reached through .Response. A compiled or reflection binding with a wrong name would quietly show an empty cell. A test should build each cell against a row with distinct values and assert that each TextBlock shows its matching field.